Our installer view models carry casts that do nothing: integers cast to long before registry writes, and strings cast to string. They clutter the code and hide what types are really in play. Remove them without changing the values or types written to the registry.

In this view model, several registry writes go through Regkey.InstallData.SetValue with explicit (long) casts. These are the HTTP port when the client cannot reach the CommServe, and the integers written by UpdateRegFromAnswerFile. The proxy parsing also casts proxyinfo[1] to string. That element already goes straight into Int32.TryParse as a string, so that cast is pure noise. Sibling view models have the same pattern for nFirewallConnectionType, nHTTPPortNumber and nHTTPProxyPortNumber. InstallerBA casts GetStringData results and nCurrentOEMId.Value the same way, so I will clean those up together.

The risk is overload resolution. Dropping (long) is only harmless if SetValue accepts an int, or widens it, and stores the same registry value kind as before. I probably should not assume this. I need to check the overload set, especially any object or int overload, so that GetLongData still reads these values back unchanged. A test should write a port number and a connection type, then check that GetLongData returns the same numbers.